The XML writer methods give every element in a node the same value: the last entry in the info array. Settings written with several names and values come back wrong. Each element should hold the value at its own position, so settings round-trip correctly.

In each writer loop, an element is created per name (xEM[i], xEM[j], pEM[i]). An inner loop then runs over the whole info array and sets the element's InnerText to info[b] or info[k]. Each pass overwrites the one before. Every element therefore ends up holding the last value, so a Name/Port pair written as db1/1433 reads back 1433 for both. The fix is to index info with the element's own index: i in the single-node and parameters cases, j in the nested multi-node case.

I leave the inner loops in place and only change the index. With the right index, repeating the assignment is harmless. The repeated AppendChild of the same node to the document element only moves the node, so it probably has no visible effect. If info is shorter than the list of names, the new indexing will throw where the old code didn't. Reads of the values were wrong before, though.

The tests should check that each written element reads back its own value. That means writing {"Name","Port"} with {"db1","1433"} and then reading both back. The several-top-node variant also needs checking, for example Secondary/Host and Primary/Port.